The push-notification repository in the local cache has no way to list the notifications that are currently active for a given source. Callers, such as the screen that pops up notifications, need the ones that have already started and have not yet expired, newest first. A failure should be logged and must not crash the caller. This brings the cache repository in line with the other repositories that are gaining report and query methods.

Today this repository offers, among others, the cancellation-token forwarding overloads, such as GetLastModifiedDate. It has no query for active notifications, so the interface the callers expect is probably unmet here. The repository has no mapper class, unlike the Aghsat ones that use MapListAsync. So I fill each PushNotificationBusiness by hand, built with Context.Guid, copying Guid, Message, Title, Type, DisplayCount, Source, Date, ExpireDate and ModifiedDate. I capture DateTime.Now once in a local so the query translator sees a constant and both bounds use the same instant. The filter is Source equal, Date on or before now and ExpireDate on or after now, so both bounds are inclusive. Results are ordered by Date descending. I add System.Linq for the query operators.

Errors follow the pattern in the other repositories: log through WebErrorLog.ErrorLogInstance.StartLog and return null, so callers must handle null as well as an empty list. The token and tranName are accepted but unused, which also matches the neighbouring methods. The method name is spelled GetActiveNotifcation, probably to match the interface, and that still needs a look. A test should check the inclusive bounds, the source filter, the newest-first order, the copied fields, and null on failure.